Model classes in the Vcf.Ops bindings hash their list properties by list reference, while Equals compares list contents. Two objects that Equals calls equal can therefore get different hash codes, which breaks their use as dictionary keys or in sets. Hash codes should agree with Equals.

GetHashCode here starts at 41 and folds in each non-null field as hashCode * 59 plus that field's hash. For Links and _ReportDefinitions it uses the list's own GetHashCode. A comment in the method already admits that this value is reference based, so it only agrees with Equals when both objects share the same list instances. The fix is to walk each list and fold in each element's hash, using 0 for null elements. That keeps the existing 41/59 scheme and makes the hash depend on contents in the same order Equals probably compares them. The same pattern, one multiply-add per element, is applied across the sibling model classes, and the stale comment goes away.

PageInfo and AdditionalProperties are left as they are. Whether the AdditionalProperties dictionary hash matches its Equals still needs a look. An empty list now contributes nothing, the same as a null list, which is acceptable for a hash. A test should build two instances with distinct but content-equal Links and _ReportDefinitions lists, including a null element, and assert that they are equal and have equal hash codes.